The message box and the form button row each work out button widths with their own copy of the same formula: at least 75, otherwise the caption's measured width plus 16. They should share one rule so that buttons look the same in both places and cannot drift apart when one copy is tuned.

The message box builds buttonWidths by measuring each caption with TextRenderer.MeasureText, adding 16 and taking at least 75. The forms code sizes each Button the same way, and both copies carry the same comment about Mono's Button.PreferredSize being the default size. Duplicating this is fragile. If someone changes the padding or the minimum in one place, message boxes and forms will stop matching. I am moving the formula into a single internal static helper on FormsForm, which already lays out button rows, and having the message box call it. I am not using Button.PreferredSize, because the comment says it reports the default size on Mono.

The message box's total width calculation still sums these widths and adds spacing and the details allowance, and that part stays as it is. The behaviour should be identical. A test should check that a short caption yields 75, that a long caption yields its measured width plus 16, and that both callers produce the same width for the same caption and font.